On the client identification enter page, when the ValidateAccount request that ValidateService starts finishes, the page returns false and goes no further. The dialog stays open and the shared completion logic never runs. The user should see the dialog close and the normal post-validation handling take place.

Right now ValidationFinished on ClientIdentificationEnterPage checks whether args.ValidationParameters.RequestType equals "ValidateAccount". If it does, it returns false at once. That early exit skips the rest of the method, including the branch that looks at args.ValidateResult and the "client_confirmed" value, and it never calls CloseDialogWindow or base.ValidationFinished. So the ValidateAccount round trip ends with the dialog still on screen and the base class's finishing work never done. The comment says as much.

I want to keep the early branch so this request still skips the page's own checks, which could probably start another validation. Inside it I'll call CloseDialogWindow(args) and then return whatever base.ValidationFinished(args) returns. I'm not just deleting the branch, because the later code could trigger a second validation. I'll update the comment to match. A test should check that for a "ValidateAccount" request the dialog closes exactly once, the base result is returned, and no further validation is started.